In the tomb event dungeon, reaching the last main wave fails. Its second sub-wave should call fifteen swordsmen into a single spawn area that holds exactly fifteen points. Instead the wave does not complete cleanly. Players on the final waves should meet that sub-wave without errors.

The event dungeon's wave logic fails when the last main wave reaches its second sub-wave. That sub-wave asks for fifteen swordsmen in one area of fifteen points, exactly one per point. Spawn-point picking probably trips when every point in an area must be used, perhaps through an off-by-one bound or a retry that looks for a free point that no longer exists. I still need to read the spawn and wave code to find the exact cause. The fix should let a full area be filled completely. It should not shrink the wave or quietly drop the last swordsman, because the wave's contents are meant to stay as designed.

I'll pin this down with a HUD test. It enters the tomb from town, sets the `EventDungeon` on "WaveCenter" to `i_waveLV` 9, and waits up to 40 for the "EventDungeon/WaveLV" label to read "47". It then waits 3 more so the second sub-wave spawns, and asserts that `Engine.exceptions` stays empty.